In the prescription print code, the branches that copy medicine lines from the first prescription item use cryptic local names, `tt` and `h`. They should get names that say what each holds, so the code is easier to read and maintain. Printed output must not change.

The code takes the first entry of `_prescription.PrescList.CurrentList` and checks its `DBItem` twice. If it is an `OwnMed`, each element of `Items.CurrentList`, ordered by `Order`, becomes a `MedItem` in `medsRec`. If it is a `PrescriptionHistoryItem`, the same happens for `ItemsList`. Both branches work, but the names `tt` and `h` hide which type each variable holds. I'm renaming them to `ownMed` and `historyItem`, matching the clearer names being given to locals elsewhere in the print and form code.

I'm keeping the `as` casts with null checks rather than switching to pattern matching, so the control flow stays exactly as it is and this is only a rename. Every use inside both branches has to follow the new names, and I need to check that neither name is already taken in the enclosing method. The lines collected into `medsRec` for both item types should come out the same and in the same order, which a check of the printed items can confirm.